The defect-group data access class leaks connections whenever a database call throws. Every method runs its command and then closes the connection through DorsanexConnectionManager.CloseConnection, but if the command, the reader or the row conversion fails, the close never runs. That leaves connections, and any open readers, hanging until the pool runs dry. The insert even carries a comment admitting that a bad return value throws before the connection is closed. All public methods should release their reader and connection whether the call succeeds or fails. Return values and exception behaviour should stay the same.

Each method in this class follows the same shape. It gets a configured SqlCommand, sets CommandText and parameters, executes, and then calls DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). The methods that read also call dataReader.Close() first. All of that cleanup sits on the straight-line path after the execute. Any exception from ExecuteScalar, ExecuteReader, Read, ConvertDataRowToObject, ExecuteNonQuery or the Guid parse skips it. The insert's comment says this outright: an empty scalar fails to parse in new Guid(...), and the throw happens before the connection closes.

The fix is to wrap each execute in try/finally and move the cleanup into the finally. For the reader methods, I declare dataReader as null before the try and open it inside. The finally closes it only when it is non-null, because ExecuteReader itself can throw, and then a null check is needed to avoid a NullReferenceException that would hide the real error. The reader has to close before CloseConnection, so I keep that order in the finally. I update the insert's comment so it says the exception now comes after the connection is closed.

I could switch to using blocks, but that would mean disposing the command or connection. CloseConnection takes sqlTran, so it probably decides whether to really close based on whether a caller's transaction is still active. Disposing the connection directly could break callers who share a transaction across several calls. Keeping CloseConnection as the single cleanup point keeps that logic intact. Using IDataReader in a using block is also possible, but the explicit finally keeps the reader-then-connection order plain and fits the style of the rest of the file.

Some edge cases need care. In the insert, result must be declared outside the try so it can be returned afterward. The C# definite-assignment rules accept this, because the only path that reaches the return has assigned it. The same holds for the object in the code-existence check, and its comparison against "1" stays after the finally. The next-code method already has an outer catch that swallows everything and returns the default. Wrapping its inner call in try/finally means the connection now closes before that catch runs, and the method still returns its fallback. It is worth noting that a NullReferenceException from cmd.ExecuteScalar().ToString() is also swallowed there; I leave that behaviour as is.

No exceptions are caught or translated anywhere else, so callers still see the same errors. Only the cleanup runs on the way out. No signatures change, so callers need no edits. Other DAL classes probably share this pattern and may need the same treatment, but that needs a separate look.

A test should force a failure in each method and check that CloseConnection is still called. Possible failures are a stored procedure that returns no row for the insert, a procedure that raises an error, or a row the converter cannot map. With a transaction passed in, the test should also check that the transaction-aware behaviour of CloseConnection is unchanged. A loop of failing calls that exceeds the pool size should no longer exhaust the pool.